The mosaic chart renderer uses loop variable names that contradict what they index, which makes the code hard to follow and easy to break. In the table-parsing loop, the outer row index is called `iRaw` and the inner column index is called `iRow`. The drawing code has a misspelled `stratX`. Inside the per-column mosaic routine, the index over row values is called `iColumn`. I want these names corrected so that each one says what it actually walks over. The rendered SVG output must stay exactly the same.

The parsing loop walks `dataTable.Rows` with a counter named `iRaw`. Inside it, a loop over `ItemArray`, which holds the cells of one row and so the columns, uses a counter named `iRow`. When that inner index is 0, the cell goes into `RowsLabels`. Otherwise it is appended to `TableColumn[iRow - 1]`. The logic is right, but the reader has to translate "iRow" to "column" and "iRaw" to "row" in their head. `iRaw` looks like a typo for `iRow`, and the real `iRow` then names the wrong axis. Just above this, the allocation loop already uses `iColumn` with `TableColumn[iColumn - 1]`, so the file itself suggests the convention. I rename the outer counter `iRow` and the inner one `iColumn`. The parsing loop then reads the same way as its neighbour.

In the rendering method, the running x position is `stratX`, a misspelling of `startX`. It starts at `axisX` and grows by `mosaicWidth` for each column. After the columns it grows by `2 * legendFontSize`, and then it is passed to `Draw_Legend`. `Draw_Mosaic` already names its matching parameter `startX`, so fixing the local name lines the caller up with the callee. It is a local variable in that method. Every use is the initialization, the two calls inside the loop, the increment, the legend offset and the `Draw_Legend` call, so I rename them all together.

Inside `Draw_Mosaic`, the list it receives is one column's values, one entry per data row. The loop over it is named `iColumn`, yet it indexes `RowsColors[iColumn]` and stacks one rectangle per row. Calling it `iRow` matches `RowsColors` and the parsing code, where each column list is filled row by row. Every use is renamed together: the title, the fill, the two path points and the `heightPath` decrement.

I considered renaming `TableColumn` or the outer `iColumns` loop too. `TableColumn` is a field used across the file and probably elsewhere. `iColumns` is accurate apart from the plural. Touching either widens the change without fixing a real misreading, so I leave them. I also leave the parsing behaviour alone. `double.Parse` without a culture, and label quotes stripped with `Replace("\"", "")`, are separate concerns and outside this rename.

There are no edge cases in the usual sense, because every comparison, bound and arithmetic expression keeps its form; only identifiers change. The one risk is a missed occurrence. In C# that would either fail to compile or, worse, silently bind to another variable of the same name in scope. In the parsing block the new `iColumn` is declared in a nested loop. I need to confirm that the earlier `iColumn` loop that allocates `TableColumn` has already closed its scope, so the two don't collide. In `Draw_Mosaic`, `iRow` must not shadow anything. It is a method-local loop, so it should be fine. The compiler will confirm both.

For testing, the point is that output is byte-identical. A useful test renders a small table, with a label column, two or three numeric columns and a few rows, through this renderer before and after. It compares the SVG: mosaic group IDs, path coordinates, fills, titles and legend position. If such a snapshot test doesn't exist yet, it is worth adding. It would also guard later refactors that touch these loops.